In the SignBox pages, several local variables have names that say nothing about what they hold. `ware` holds a parsed warehouse id, and `list1` holds the sorted warehouse list used to fill the warehouse dropdowns. Other pages in the web project have the same kind of name, such as `list`, `list2`, `text` and `num`. Readers have to trace each assignment to learn what a variable means, and that slows down review and maintenance. These locals should get names that say what they contain. Behaviour must not change at all: the same queries, the same dropdown bindings and the same placeholders.

In this file, the storage loader parses `ddlWarehouse.SelectedValue` with `int.Parse` into a local called `ware`. It then filters `db.Storages` by `WarehouseId` and by `DeletionStateCode` equal to `NoDeleted`, sorts by `SortOrder`, and inserts a placeholder with StorageId 0 at index 0. Two separate methods call `GetWareList()` and sort the result by `SortOrder` into `list1`. One binds that list to `ddlWarehouse` and the other to `ddlWare`, each with a text field chosen by `User.Language`. The problem is readability only. `ware` reads like a warehouse object but is an integer id, and `list1` only tells you it is the first list. Other pages have the same habit, with names like `list`, `list2`, `text` and `num`, so I'm renaming across those files as well and not only here.

I'm renaming, not extracting a shared helper for the two near-identical dropdown-binding methods. Merging them would be a bigger change and could affect behaviour, for example which control gets bound or when `this.DataBind()` runs. I want a change that carries no behavioural risk. The new names are `warehouseId` and `sortedWarehouses`. The names `list`, `wareTextField` and the existing comments stay as they are.

The main edge case is the lambda inside `Where`. `warehouseId` is captured in the expression that Entity Framework translates. Renaming a captured local does not change the translated query, but I must update every reference in that same expression, or the code won't compile. I also have to check that the new names don't shadow any field or member in these classes. The existing tests for this page should still pass: the storage list still gets its placeholder at index 0, and both dropdowns still bind in `SortOrder` order with the text field that matches the language.